The shared element base class now uses a new naming for its common-read hook, its three reset hooks and its value and child writers. This presentation element and its siblings still call the old names, so they no longer build. They need to match, with output unchanged.

This element has no children of its own. Its reader hands each element to the base class's common handler and skips whatever that handler claims. It overrides three empty reset hooks, ResetAttributes, ResetValues and ResetChildren. Its attribute writer always emits r:id through ToStr, whether or not one was read. With the base class renamed, these overrides no longer match anything, and the calls do not resolve. The fix is to switch to ProcessElement, ResetState, InitializeState, ClearState and WriteValue. I am not adding compatibility shims to the base class, because the sibling classes are being moved to the same names at the same time.

The hooks do not map the same way in every class. Here and in the other presentationml classes, the old three hooks become the new three in order. In the drawingml ShadowEffect, though, ResetValues, ResetChildren and ResetFlags become ResetState, InitializeState and ClearState. So I carry each override's body over to its counterpart rather than assume one meaning per name. These bodies are empty, so nothing moves here. Child writers elsewhere switch from WriteNamedElement to Write. A test should pin down that r:id is still written every time, for example r:id="rId3", and that reading still skips the elements the base handler claims.